Several club and friend screens misbehave in ways the tests never catch. The active request-players button in the club message bar has no proper label. After the clan info modal is rebuilt, for example by switching to the pack tab and back to info, tapping the settings button can throw. Tapping "add friend" on another club's profile from the leaderboard can send more than one friend request. Fix all of these so that each tap does exactly one thing and the button shows the right text. Add test coverage so they stay fixed.

In the message bar setup, `GameManager` finds both `Club-DonateButton-disabled` and `Club-DonateButton`. It then writes the `request-players` text into the disabled button's `Club-DonateText` twice. The active `rpRequestButton` never gets its label. That is a plain copy-and-paste slip. The fix is to point the second write at `rpRequestButton`. The chat-tab part of the clan test should then check that `Club-DonateButton/Club-DonateText` shows `Text("request-players")` before it taps the button.

The settings button and the friend invite button have one shared cause: listeners are added every time the view is built and never cleared. `ModalController` calls `AddListener` on `Clan-SettingsBtn` each time the info content is laid out. Rebuilding it, by going to `PackButton` and back to `InfoButton`, stacks a second `ShowClanSettingsModal` callback. One tap then probably opens the settings twice, and that is likely where the exception comes from. The friend loop is worse. For every entry in `friendsList` before the match that is not the viewed club, it attaches another `addFriend` closure. Reusing the modal for another profile also keeps earlier closures, each holding its own `clubData`. One tap can therefore call `addFriend` several times, and some of those calls may be for other clubs.

I could guard inside `addFriend` or `ShowClanSettingsModal` against repeats. That would only hide the symptom and leave stale closures pointing at old data. The cleaner fix is `onClick.RemoveAllListeners()` right before each `AddListener`. Each build then leaves exactly one listener, bound to the current data. `RemoveAllListeners` only clears listeners added at runtime. That is what we want here, though I should check these buttons have nothing wired in the inspector. The old comments that describe the stacking no longer hold and should go. In the same spirit, the challenge claim listener passes `buttonChallenge` where the hitbox is what gets clicked. Passing `buttonChallengeHitBox` instead should stop a second tap from claiming again. A rules test can assert that a second tap plus a wait produces no `challengeclaimed`.

For the clan test, the settings step should rebuild the info view through the tabs first. It should then assert that tapping `Clan-SettingsBtn` returns no "Exception". Only the rebuild path shows the duplicate listener.

The friend request check is currently at the end of the friends test, after a friend has been removed. There the list state is hard to reason about, and the test only checks that a request exists, not how many were sent. I'll move it to the start and begin with `Start(null, 2, 3)`. I expect the extra argument to give the player more friends, so the loop passes non-matching entries before any match. I'll look at what `Start` does with it to confirm. The assertion should then require exactly one output line ending in " friendrequest" for a single tap. It should also still check that `server.Customer(1)` has an invite from the player. The step then closes the modal before going on to the club screen.